Running the Devart SQLite test suite produces EF Core's "many service providers created" warning. The provider builds a service provider for each connection string, and every test uses its own temporary database file. This warning is expected in the tests and should stop appearing, so it no longer clutters the output or trips up runs.

The migrations test context configures itself in OnConfiguring with only UseSQLite and a "Data Source=" string built from its per-instance temporary File path. Each new file means a new connection string, and the provider probably builds an internal service provider for each one. Once enough contexts exist, EF Core raises ManyServiceProvidersCreatedWarning. In these tests that is expected, not a real leak. I could try to share one service provider or reuse a single file, but that would defeat the isolation that fresh temporary files give each test.

So I add ConfigureWarnings with w.Ignore(CoreEventId.ManyServiceProvidersCreatedWarning) after UseSQLite and import Microsoft.EntityFrameworkCore.Diagnostics. The same setting has to go everywhere the tests build options: LibraryContext, the ad-hoc empty DbContext in the EnsureCreated test, and the options built over an opened SQLiteConnection. The useful check is a test that creates many contexts in sequence and does not report this warning.